The message helper only knows a few message kinds: unknown, custom, and file read/write errors. Other parts of the application need to report more situations. These include a file it cannot read, an invalid file, a file that is empty or could not be read, and a missing XML definition. Each needs its own clear text, and warnings should show a warning icon rather than the generic one.

Right now MsgType lists Unknown, Custom, ErrorReadingFile and ErrorWritingFile. The text lookup has a case that formats ErrorReadingFile as "Error reading file:\r\n{0}". GetMsgIcon returns MessageBoxIcon.Asterisk for every kind. Callers elsewhere that need to say a file can't be read or an XML definition is missing have no kind to pass. I'm adding Error, Error_Invalid_File, Warning, XmlNotFound and LocalizationCannotReadThisFileS to the enum. Each gets a format string with a {0} placeholder, which probably gets filled with the file path. Error and LocalizationCannotReadThisFileS fall through to the same "Cannot read this file" text, so there is only one string to maintain. The name LocalizationCannotReadThisFileS is unclear, but callers will probably pass it, so I keep it as is.

For icons, I put an early return of MessageBoxIcon.Warning for Warning and XmlNotFound, and leave Asterisk as the default for everything else. That's simpler than a full switch while the set is this small. New values go at the end of the enum, so existing values keep their numbers. A test should check the text for each new kind, that Error and LocalizationCannotReadThisFileS give the same text, and that only Warning and XmlNotFound map to the warning icon. The callers using these kinds still need a look.